The generated message classes call the `XmlManagedMsg.Fdef` constructor with named arguments. They do not agree on the names: some files use `name:`/`type:` and others use `fieldName:`/`fieldType:`. That ties every call site to the constructor's parameter names, so builds are fragile. The field definitions should build the same way in every class whatever those parameters are called, with no change to the metadata produced.

In this class, `GetAccessTokenListResp`, the field lookup method returns `Fdef` instances for "error" (fieldId 12898824) and "tokens" (fieldId 4228506, `isList:true`), and `getAllFields` appends the same two definitions. Every call binds by name (`name:`, `type:`, `fieldId:`, `isList:`). Other generated classes bind to `fieldName:`/`fieldType:` instead. Probably at most one of those spellings matches the real constructor, and any rename in `Fdef` would break the rest. The order of the arguments is already the same everywhere: name, type, fieldId, then isList and isMap. Only the labels differ.

So I'm converting these calls to positional arguments rather than choosing one naming scheme and rewriting the other files to it. Positional calls survive any parameter rename. The order they rely on is the one every call site already uses. The "error" call passes three arguments, which still relies on `isList` defaulting when it is left out. The comment on that call stays true. The same conversion has to go into the other generated classes, including the ones passing an explicit `isMap: false`. The switch structure and the order of `getAllFields` stay the same.

A test should compile every generated message class. It should also check two things against the same values as before: the `Fdef` returned for each fieldId, meaning name, type, id and list flag, and the order of the list from `getAllFields`.